The list of soon-to-expire sales quotes for a customer is wrong. When two quotes in a row should be dropped because they expire more than a week out, one of them stays in the list. Equipment, parts, rental and service quotes come back with the customer name in the quote number field and no customer name at all. The final filter also keeps quotes that belong to another customer, or that are not near expiry, as long as only one of those is true. The list should hold only this customer's quotes that expire within seven days, each with its correct quote number and customer name.

Both filtering passes walk `salesquotes` forward, from index 0 up to `Count`, and call `Remove` inside the loop. Each removal shifts the next element down into the current index, and the loop then steps past it. So whenever two quotes in a row match the removal condition, the second one is never checked and stays in the list. The fix is to walk from `Count - 1` down to 0. A removal then only moves elements the loop has already visited. This keeps the existing in-place loop shape. I could rewrite it with `RemoveAll`, but that would change the style of the method for no extra benefit.

In the four blocks that build quotes from the equipment, parts, rental and service results, the line meant to copy the customer name assigns to `QuoteNo` instead of `CustomerName`. That overwrites the quote number just set from the source row and leaves `CustomerName` empty. Each of those four lines should target `CustomerName`. The service block also sets `Department` to "Rental". I am not touching that here, but it needs its own look.

The second filter removes a quote only when it expires more than seven days out and also belongs to another customer. What we want is to keep quotes that are both near expiry and this customer's. So a quote should be removed when either check fails, which means the `&&` becomes `||`. Every quote built in this method gets `CustomerCode = customercode`, so the customer check probably rarely fires in this path. It still reads as intended and guards against other ways entries might get into the list.

Some edge cases. `TimeSpan.Days` truncates, so a quote 7.9 days out counts as 7 and is kept. Quotes that have already expired give negative days and are also kept; I am not changing that behaviour here. Rental quotes never set `ExpiryDate`, so they keep the default value, give a large negative day count, and survive the date check. That is existing behaviour, and the reverse loop does not change it. The earlier filter only compares days against 7, so there the only change is the loop direction.

A test should build a list containing two or more adjacent quotes expiring well beyond seven days and confirm they are all removed. It should confirm that a quote for a different customer code is removed even when it is near expiry. It should check that a near-expiry quote for the right customer survives with its original `QuoteNo` and a populated `CustomerName`, one case per department.